When Connect is called again, or when a connection attempt fails, the previous TCP receiver and its event subscriptions are left behind. That leaves stale handlers and open sockets. Each attempt should start clean, and a failed attempt should leave the manager disconnected with nothing dangling.

Right now Connect simply assigns a new TcpReceiver to _tcpReceiver and hooks HandleEventReceived and HandleRemoteDisconnect to it. Any earlier receiver is overwritten without being unsubscribed, stopped or closed. That earlier receiver probably keeps its socket and listener alive, and it can still raise events into this object, which could flip state through HandleRemoteDisconnect at the wrong moment. On failure the AggregateException path rethrows the inner SocketException and leaves the half-built receiver in place. Any other exception escapes with the same leak.

I'll put the teardown in one helper. It detaches both handlers first, so no late callbacks arrive, then calls StopListeningForEvents and Close, nulls the field and clears _connected. Connect calls it before creating the new receiver. Both failure paths call it too, with a bare catch that rethrows so the original exception is kept. This helper also fits a future Disconnect. A test should check that a second Connect or a failed one leaves no subscribed handlers, and that _connected is false after a throw.